The dragon helper upgrade predictor and the hero upgrades icon hint both read the player's damage through the bare GetActualDamage() call. They should use the player's plain damage, at a multiplier of 1 and with the optional extra the method's flag controls switched off, the same way on both paths. That keeps the predicted base damage and the "upgrade is worth it" glow steady and comparable rather than following a one-off or modified damage figure.

Two places in this part of GameplayManager read the player's damage without arguments. One is where the dragon helper predictor gets its base damage as the last setter, the one that passes true. The other is the check that lights the upgrades icon effect, which compares monster health, scaled by monstersHealthKingdomMultiplier, against twice the player's damage. GetActualDamage takes a multiplier and a boolean. The call with no arguments relies on whatever defaults it has, and it may not build at all if the signature has no defaults. Either way, these two callers want the baseline figure, so I am passing 1 and false explicitly. My guess is that false turns off a per-hit or boosted part of the calculation, but I still need to check what the flag really does in the player class.

I am making the call sites say what they want instead of changing the method's defaults, because other callers, probably the ones handling actual attacks, may depend on the defaults. The doubling stays as it is (multiply by 2L), and the rest of the icon condition stays the same: first mega-boss cycle, boss level at or below MegaBossRushInterval, and an affordable upgrade. I should search for any other argument-less GetActualDamage calls in the partial class. A test should pin that the predictor's base damage equals GetActualDamage(1, false), and that the icon effect flips exactly at the point where scaled health stops exceeding twice that value.